The designer tests have no check that a field group's page opens and offers the field controls of its info area that can be copied. A regression there, for example a query that fails against the PostgreSQL test database, would go unnoticed. I want a test that opens a seeded field group's page and confirms that list is present and not empty.

The test class already renders designer pages through a small private subclass whose Render only calls WriteScripts. MenuEditPage is one such subclass, and the same pattern belongs in the comparison tests. I add a FieldGroupPage subclass of FieldGroup in that style, so that I check the serialized script data rather than the full HTML. The page's query for copyable controls probably goes through the SQL translation layer. That layer is being taught about numbers run into keywords, string-literal aliases, and LIKE character sets, so this test likely exercises one of those paths.

For data I insert one field group with id 4 in config 1 and vertical 0, one info row with infoid 0 on table 1, and one control row for that info. Before rendering I call the session access endpoint, because the page probably reads the config and vertical from the session. The assertion looks for "fieldControlsToCopy":[{ so that an empty array fails. Checking only for the key would pass even when the query returns nothing.